In StageOneGameController, the local flag in OnClockClicked and OnTreeJumpFinished is named as if it means "the animation should end". It actually becomes true when some entry is still incomplete. Rename it so the name matches its meaning, and keep behavior exactly the same.

Both OnClockClicked and OnTreeJumpFinished mark the source as complete in their dictionary. They then scan the dictionary and set shouldAnimEnd to true on the first false value, breaking out of the loop. The finishing step runs only when the flag stays false: OnClocksFinished in the first method, and the OnAllTreeJumpFinished coroutine in the second. So the flag really means "something is still unfinished", which is the opposite of what its name suggests. Anyone reading the check "if shouldAnimEnd == false then finish" is likely to misread it.

I'll rename it to hasUnfinished in both places and leave the logic alone. Flipping the meaning of the flag, or swapping the loop for a LINQ call like Any or All, would also work, but either one changes more code than a name fix needs. Behavior stays identical, so no other code needs to change. Any existing test should still show that the finishing step fires only after every entry is true.